The loop that scans the sibling "packages" folder for DalvoZa.* directories names its variables as if they were application projects. This misleads anyone reading or maintaining the license lookup. The names should say "packages" so the code reads for what it actually does.

Right now the code combines folderPath with "..\packages", lists the subdirectories matching "DalvoZa.*", and appends "lib" to each one. It then walks every directory under those lib folders and matches assemblies against the non-HTML entries in matchingLicenses. The variables are called applicationProjectsPath, applicationProjects, projectsLibraryDirectories and projectLibraryDirectory. They are really package folders, not project folders. That mismatch makes the block look as if it searches the solution's projects. It probably also blurs any nearby code that deals with real projects.

I'm only renaming these to packagesPath, packages, packagesLibraryDirectories and packageLibraryDirectory. The path, the search pattern, the Select and the inner GetDirectories call all keep the same arguments, so behaviour does not change. The only other thing to update is the loop variable's use inside the inner try, and I still need to check that the new names don't shadow anything later in the method. A test is not needed beyond confirming that the lookup still finds the same assemblies.